Our custom-drawn controls, including the round button, leak GDI objects. Every paint creates pens, brushes or paths that are never released, so a long-running window keeps piling up handles. Painting should release what it uses without changing how the controls look or clip clicks.

Right now the round button's paint handler takes pevent.Graphics and turns on bicubic interpolation and antialiasing. It then draws the ellipse with a new 2-pixel black Pen that nobody disposes. After that it sets this.Region from grahpath, and that path is never disposed either. Each repaint therefore leaves at least a pen and a path for the finalizer to clean up. A Region copies the path data when it is built, so the path can be disposed as soon as the Region exists. I need to confirm that grahpath is really created per paint and is not a field that something else reads later.

For the pen I'd use a short using block rather than a cached pen field. A cached field would force me to add dispose handling to the control itself, and a per-paint pen costs very little. The combo box drawing and the right-aligned string brush have the same pattern, so they get the same fix. Replacing this.Region on every paint also drops the previous Region without disposing it, which still needs a look. A test should repaint many times and check that the GDI object count stays flat, and also that clicks outside the ellipse are still ignored.